The data access layer still carries the old product name, Zennolin, in its namespaces, its using directives, its fully qualified type references and its XML doc comments. The product is now Altrix, so the Propiedad provider base must live in the Obvobex.Altrix.Data.Bases namespace and refer to the Obvobex.Altrix.Model entity types. The rest of the renamed solution can then compile against it. Generated docs should also show the right names. Behaviour must not change at all: the same stored procedures, the same entity mapping and the same transaction handling.

Right now PropiedadProviderBaseCore sits in Obvobex.Zennolin.Data.Bases. It imports Obvobex.Zennolin.Data, Obvobex.Zennolin.Data.Bases and Obvobex.Zennolin.Model. Many of its signatures spell out fully qualified types. The base class is EntityProviderBase of Obvobex.Zennolin.Model.Propiedad and PropiedadKey. GetByIdSysAxType and Find return Obvobex.Zennolin.Model.TList. Get, GetByIdPropiedad, both RefreshEntity overloads, DeepLoad, Insert, Update, DeepSave and BulkInsert all name the Zennolin types explicitly. The other provider bases, such as Consulta, AsistenteFormacion and FechaCalendario, are moving to Obvobex.Altrix in the same sweep. If this file keeps the old names, it stops resolving its base type and its model types.

The fix is a mechanical rename of Zennolin to Altrix everywhere the name appears. That covers the namespace declaration, the three using directives, every fully qualified type in a signature, and every cref and c tag in the doc comments. I could strip the full qualification and lean on the using directives instead. But the generated style qualifies these names on purpose, so I keep that shape and only swap the segment. That keeps this file consistent with its siblings and keeps later diffs against regenerated code small.

I also add a using for Obvobex.Altrix.Data.SqlClient at the top, as the sibling files do. SqlDatabase and StoredProcedureProvider are used unqualified throughout. Through the using directive, SqlDatabase probably now resolves from that namespace, so the import is likely needed for the file to build once the namespaces shift. I leave System.Data.SqlClient in place because SqlBulkCopy in BulkInsert still comes from there.

One edge case is name ambiguity. Once both Obvobex.Altrix.Data.SqlClient and System.Data.SqlClient are imported, any type name defined in both would become ambiguous. I should check that the project's SqlClient namespace does not redeclare anything this file uses unqualified, such as SqlBulkCopy. Another is the cref values in the doc comments. If one points at a type that no longer exists under the new name, the build gives doc warnings rather than errors. I should make sure none are missed, especially the TList`1 generic crefs. The key property names (IdPropiedad, IdSysAxType) and the stored procedure names like Propiedad_GetByIdPropiedad and Propiedad_GetByIdSysAxType do not contain the old product name, so they stay as they are.

This is not a one-file job. Every class in Obvobex.Zennolin.* has to move together, including the model, the TransactionManager, EntityProviderBase, the SqlClient providers and DataRepository. Otherwise references break. Configuration that names provider types by assembly-qualified string probably also needs updating, such as provider sections in app or web config. I should search for remaining "Zennolin" strings across the solution, including non-code files, before calling this done.

For testing, the main check is that the solution builds with no remaining references to the old namespace. A reflection-based test that loads PropiedadProviderBaseCore and asserts its namespace is Obvobex.Altrix.Data.Bases would pin the rename down. So would asserting that its base type is EntityProviderBase of the Altrix Propiedad and PropiedadKey. A round-trip integration test through Insert, GetByIdPropiedad, Update and GetByIdSysAxType against a test database would confirm that behaviour is unchanged. Separately, if provider types are created by name from configuration, the provider should still be found and created under the new name.